The extension-design initializer of the LanneNexSetup form declares and casts its form-build objects (the design, the data source, the NavigationListGroup control and the quick filter control added to it) using types qualified under Dynamics.AX.Application. Across the codebase these form framework types are being referenced from Microsoft.Dynamics.Ax.Xpp instead, and this initializer has to follow suit. If it doesn't, the form stays out of step with the other forms being updated and may fail to build or to cast the objects returned by formRun.form(). The quick filter's behaviour must stay exactly as it is now.

Right now __InitializeExtDesign enters a publisher scope and takes the Form from formRun.form(). It then declares four locals: ld, pd, qd and ud. They are typed as Dynamics.AX.Application.FormBuildDesign, FormBuildControl, FormBuildDataSource and QuickFilterControlBuild. The code casts result.design() and result.dataSource("LanneNexSetup") to those types and registers two data field IL implementations on qd. It looks up the NavigationListGroup control and adds QuickFilterControl1 through addControlEx with a null FormBuildControl cast. Other forms are moving their FormGroupControl, FormGridControl, FormBuildDesign and FormBuildDataSource references to Microsoft.Dynamics.Ax.Xpp, so these types probably now live there. The Dynamics.AX.Application qualification is stale.

The fix is to change the namespace qualification only, on every declaration, every cast, the "as" conversion and the typed null argument, so they all agree. I can't leave one behind. A leftover Dynamics.AX.Application cast on the null passed to addControlEx, or on the "as", would either fail to compile or quietly produce null. Nothing else changes: control names, the width(0, 3) call, targetControlName("Grid") and the registration strings all stay the same. I am not touching QuickFilterControl runtime references elsewhere. Another form still uses Dynamics.AX.Application.QuickFilterControl for its fields, so that type isn't part of this move, and I only change the build-time QuickFilterControlBuild here.

The risky case is the "as" cast on ld.control. If the namespace is wrong, pd becomes null and the next addControlEx call throws. A test should open LanneNexSetup and check that QuickFilterControl1 exists under NavigationListGroup, that it targets Grid, and that the two data field implementations are still registered.